Converting a strong-named assembly with SLAsm, especially when signing the output with a new key, produces broken IL or fails under mono. The old public key should be removed cleanly and the converted assembly should reassemble and be signed with the given key.

To strip the input's strong name, the code searches the disassembled text with a regex that runs from `.publickey = (` up to the first closing parenthesis. The disassembler writes the key as hex bytes with a trailing `//` comment on each line that shows the bytes as characters. Those comments can contain `)`, so the match probably ends partway through the block and leaves key fragments that break reassembly. I'll let the body match either characters that are neither `)` nor `/`, or a `//` comment up to the end of its line. Hex bytes never contain a slash, so this should not over-match. Nearby, the attribute stripper has a similar problem: its tail `[^\}]*$` can run far past the attribute, so it needs to stop at the end of the line.

The assembler arguments also carry a misspelled `/Optiomize` switch. It optimizes nothing and is probably rejected or warned about by the assembler. I'll drop it and keep `/Quiet`. A test should run SLAsm under mono with a key file on a signed assembly. It should check that the output carries the new key, that the old key is gone, and that every method and IL instruction is still there.